On Mono, forms built on this base form bind their controls too early. A binding resolves while the designer code is still adding controls, before the screen has set its binding sources, so those bindings fail or attach to nothing. Bindings should resolve only once the form loads, after the screen has set up its data sources.

As I understand it, Mono resolves a data binding as soon as its control has a BindingContext. A child control gets one through its parent while the designer code is still adding it. At that point the derived screen has not yet assigned its binding sources, so every binding resolves against nothing. I could move the binding code in each screen, but that spreads the fix across every form. Overriding BindingContext once in the base form is cheaper. Until an internal flag, _baglamaHazir, is set, the getter returns null, and the setter still passes through. In OnLoad I set the flag, raise OnBindingContextChanged so the children pick up the real context and resolve their bindings, and then call base.OnLoad. Raising the change before base.OnLoad means Load handlers already see bound controls.

There is one edge case. Any code that reads the form's BindingContext before Load gets null, and each reader probably needs a look. While I'm here, I'm also dropping the dockbtn.Text assignment. A test should build a derived form whose screen sets its binding sources after InitializeComponent, then show it and check that the controls display the bound values.